When I click a text box or button inside a cell of the target grid, the row it belongs to does not become selected. The selection stays on some other row, so anything acting on the selected row may use the wrong one. Clicking a cell's control should select its row, as clicking elsewhere on the row does.

The cells of DataGrid_Target hold editors and buttons. Those controls probably mark the left-button click as handled, so the DataGrid never sees it and keeps its old SelectedItem. A handler on the grid's own click events would come too late. I'll add a DataGridRow_PreviewMouseLeftButtonDown handler, since the tunnelling preview event reaches the row before the inner control takes the click. The handler sets DataGrid_Target.SelectedItem to row.Item when the row is not already selected. It skips that when any keyboard modifier is held, so Ctrl- and Shift-clicks are left to the grid's own multi-select logic. It also leaves e.Handled alone, so the control still gets its click.

The handler has to be wired up through a row style in the XAML. I still need to check where that style lives. I also need to check how the new selection interacts with the existing focus handling in DataGrid_Target_MouseLeave. A test should pin three things: a plain click on a cell button selects that row and still fires the button, a click on an already selected row changes nothing, and a Ctrl-click leaves the multi-selection intact.